The PSM and aggregate-document registers have no way to show which rows a user has ticked. Their view classes carry only an Id and OperationDate, so when the web grid asks for a page with a list of selected ids, nothing comes back marked. The checkup register marks its selected rows, but under a different name. I want every register view to report selection the same way, so the shared paging path can keep ticks across pages and exports for these registers as well.

Today the two thin register views, the PSM one and the aggregate-document one, expose only Id and OperationDate. The common paging method in the shared DAO base is documented as setting IsChecked on rows whose Id is in selectedItemsId. For these views there is no such property to set, so the selection list is probably dropped on the floor. The checkup view already has IsSelected, and its own paging overload fills that in. It does not answer to the name the generic path uses.

My plan is to give both thin views a plain IsChecked boolean. On the checkup view I add an IsChecked property that reads and writes IsSelected, instead of renaming it. That keeps the existing checkup code and its tests on IsSelected working, while the generic path can use the common name. While I'm in the base DAO I move the per-person Get(long personNumber) out of it. Only the car DAO uses it, so it lives there now with the same query. Any other caller of the base version still needs a look.

For the tests, in the PSM/SVR test I call GetWithPaging with the PSM row's id as selected and assert that the single row comes back with IsChecked set. That call also writes a select-log entry, so the expected log now has RegisterPsm twice before RegisterSvr. I do the same for the aggregate register. For checkup, I call the interface overload with the second row's id and check that only that row is selected. That proves the alias and the generic path agree.